Other code cannot learn when the entity under the mouse changes. Today the old and new entity get Out/Over events, but nothing else can subscribe. A way to listen for hover changes is wanted, firing on each real change, including the change back to nothing. The click test should check it.

The entityUnderMouse setter in EntityManager sends Out to the old entity and Over to the new one. It does nothing when the value stays the same. When set to null it only ends the old one. Only the two entities themselves hear about the change, so a panel or tooltip has no hook. I'm adding a listener list that the setter invokes with the new value after the Over call, inside the changed-value branch. That way no-op assignments stay silent, and a change to null still notifies with null. I'm also updating the summary comment, which wrongly says Terminal/Begin instead of Out/Over.

In ClickTests I register a listener before hovering the ally and remove it after moving the mouse to empty ground at (5,0,5). The test should then see exactly ally followed by null. That checks one call per real change, in order, and that a repeated same value adds no extra entries. Removing the listener before the SetDetectMode steps keeps later hovers out of the check and proves the listener can be removed.